TerrainTile uses meaningless member names: a scratch field for the image it draws, the drawing helper on Actor3, and a price accessor on GameItem. Give them readable names so the drawing and shop-button logic can be understood at a glance. Behaviour must not change.

In DrawOverlay, TerrainTile copies ImageId into LOAFFGJIHBF and swaps -1 for 0. It then passes that value to Actor3.IHOCANHAMOM with variant, x, y and 2. When building its shop buttons it checks OFOJCNGFKLO == 0 && RequiredLevel == 0 to decide on the help button. OFOJCNGFKLO is only a pass-through to Price. LOAFFGJIHBF, as a GameItem field, holds only the resolved tile image id. So I name that field TileImageId, call Price directly, and rename the drawing helper to DrawTerrainImage. I am not adding a second alias, since GameItem already has several duplicate accessors and the unclear ones should go, not grow in number.

Renaming and deleting these members affects other callers. PotionItem hides LOAFFGJIHBF with a `new` property over RemainingTime, so that property has to go. The potion template path in GamePacketHandler must then read RemainingTime explicitly instead of that property. Its item.OFOJCNGFKLO uses move to Price. Every other caller of IHOCANHAMOM still needs a look. A test should check two things: ImageId -1 still draws image 0, and an item with zero price and zero level still gets the help button.